The glowstick attachment code is hard to read and maintain. Its names say nothing about their purpose: two position constants called Pos1 and Pos2, locals called component, component2, componentsInChildren and componentsInChildren3, and a statement that reads the player's game object and throws the result away. Anyone changing how sticks are placed has to work out the meaning of each name from how it is used. I want this code readable at a glance, with every name saying what it holds. Gameplay must not change at all: placement, physics, stick validity and local-versus-remote handling stay exactly as they are.

Right now the attach routine takes the held item's game object and turns off its BoxCollider. It zeroes the Rigidbody's mass and velocity and disables gravity, collision detection and rotation. Every GlowstickInstance already under the player is marked invalid in IsValidStick. After that the stick is placed in one of two ways. For the local player it goes to Pos1, which is 3 units up, gets the tiny Scale and is flagged in IsLocalStick. For anyone else it goes to Pos2, 1 unit up, and is reparented onto a TargetTransform named "RightUpperLeg_Roll" if one exists, inactive children included, using PosLeg and AngLeg. The logic is sound. The names are the problem.

Pos1 and Pos2 are numbered when they mean different things. One is where the local player's stick is parked out of view, the other is the fallback above the root for other players. I'll rename them PosLocal and PosRoot. That matches the comments next to them and sits well with PosLeg and AngLeg. The local names from GetComponent get the same treatment: component becomes collider, component2 becomes rigidbody, componentsInChildren becomes sticks, componentsInChildren3 becomes targets, and the loop variable componentInChildren becomes target. The odd "3" suffix has no meaning, so it goes.

The statement that reads playerAgent.transform.gameObject into a discard does nothing. Reading the property has no side effect I'd rely on, so I'll delete it. I won't go further than renaming and removing that line. I could turn the index loop over targets into a foreach, or swap the name-based search for a direct bone lookup, but either would be a behaviour-adjacent change mixed into a naming cleanup, and the early return inside the loop is easiest to check when the loop shape is left alone.

One naming risk is the local called rigidbody. Inside a MonoBehaviour that could shadow the obsolete Component.rigidbody member and produce a warning. This class looks like a static patch holder, though, so it is probably fine. I'll confirm it compiles without a new warning. The name collider has the same concern and gets the same answer. All the renamed items are either private static readonly fields or locals, so nothing outside this class can reference them. IsLocalStick and IsValidStick are public and keep their names, so other code that reads them needs no change. It is still worth a quick search for Pos1 and Pos2 anywhere else in the project, just to be sure.

There are no edge cases in the new sense, because the control flow is the same. The null checks on collider and rigidbody are kept. The early return for locally owned players still happens before the bone search. The fallback to PosRoot still applies when no bone named "RightUpperLeg_Roll" is found. The sticks loop still invalidates earlier sticks before the new one is registered.

For verification, a test or manual check should confirm a few things. A local player's stick ends up at (0, 3, 0) with the tiny scale and IsLocalStick true. A remote player's stick is parented to the thigh bone with PosLeg and AngLeg when that bone exists, and stays at (0, 1, 0) when it doesn't, with IsLocalStick false. Attaching a second stick leaves the first one marked invalid. The collider is disabled and the rigidbody has gravity and collision detection off. Matching results before and after the cleanup show the rename changed nothing.